When the backup source or destination changes, whether it is typed into the setter or picked through the browse dialog, the tooltip on that field keeps showing the old text until the view is rebuilt. The tooltip should update as soon as the path changes, so the user can trust it to show the current path.

The view model already exposes SourceToolTipText and DestinationToolTipText, which the view probably binds to as tooltips. These values are probably derived from the same backup model fields as DisplaySourcePath and DisplayDestinationFolderPath. When SourcePath changes, the code raises change notifications for SourcePath and DisplaySourcePath, plus SourceType in the dialog path. It never raises one for the tooltip property, so the binding never re-reads it. The destination side has the same gap in both its setter and its browse handler.

The fix is to raise the tooltip notification next to the existing display-path notifications at the four sites where the path changes. I could instead raise one blanket notification with an empty property name, but that would refresh every binding and hide which properties actually depend on the path. I still need to check whether the tooltip text depends on anything else, such as error state set by UpdateErrorStatus, because that would need its own notification. A test should change each path through both the setter and the browse flow and assert that PropertyChanged fires for the matching tooltip property.